Tests using the GameRun helper have to wait for a screen to load before they can tap a button on it, because pressing too early throws. Pressing a named button should wait until it appears and fail clearly if it never does. This would let a boot-then-restart flow read as one straight sequence.

Right now Press grabs every MonoBehaviour that implements IPointerClickHandler and calls Last with a name match. If the screen carrying that button hasn't finished loading, Last throws a bare "sequence contains no matching element" with no hint of which button was missing. So every caller has to wait for the scene first, as in the boot test that waits for "Login" before pressing "playButton". I want Press to do that waiting itself. It will poll the same search through RunUntil with LastOrDefault, store the match, and assert with a message naming the button if nothing ever shows.

Keeping Last semantics means that if duplicates exist, the same pick as before is still made. With waiting built in, the boot tests can merge into one run. It boots, presses play, checks AdvSceneCliffhanger, sets mastery, calls BootstrapRoot.Restart, and checks Island. The explicit Login waits can then go. The test should pin that Press succeeds without an earlier scene wait, and that restarting with mastery lands on Island and not the tutorial.